The equipment-set test only proves that naming and saving a set writes the right artifact ids to the saved data. It never checks what the player sees in the set's list, whether the set still opens under its name after the game restarts, or whether its Equip button actually puts the stored pieces back on. A set that saves but cannot be reloaded or applied is useless, and any exception thrown along the way goes unnoticed. Extend the scenario to cover the whole round trip, including a restart and the final stored equipment.

Today EquipTwoDraggedPiecesSaveAndKeepThemAsANamedSet drags the Iron Sword and the Wooden Shield into the worn slots, confirms, opens the set dialog from the equipment dialog, types "Main gear", taps Save and waits for "EquipmentSetDone". It then reads an ArtifactService and checks the name and the mainweapon and subweapon artifact ids (2 and 3). That is the whole check. It says nothing about the set's own list, about loading the set back later, or about applying it.

The need is end-to-end coverage. A set is only worth keeping if, in a later session, it opens with its name, shows the same contents, and its Equip button reproduces the equipment. Each of those could break on its own: the list could render the empty slots differently from the status summary, the name might not reload from storage, or Equip might fail quietly or throw while the dialogs rebuild after a restart. I extend this test rather than writing a new one, because it already builds exactly the state I need, and a fresh test would have to repeat all the dragging and confirming.

For the list I read the screen dump and regex out every Equipment/List/List<n>/Name row under the set panel. I expect "Iron Sword", "Wooden Shield", then "NoArtifact" repeated 12 times, the way the status summary shows empty slots. I keep that expected sequence so I can compare against the same value after the restart. After saving I answer the mini alert, close the set dialog, and check it is gone.

To prove Equip really changes something, the worn weapon first has to differ from the set. So I drag the Bronze Sword (4) into mainweapon, save and confirm, and wait until Own.CurrentJob shows artifact 4. Then I restart. To do that I keep the handle that Start() returns; it probably exposes Restart. Next I run the engine briefly, tap Go, and wait until the login bonus response has arrived and no dialog is loading. Without that wait, the taps that follow could race the login flow.

After the restart I reopen the equipment dialog, expect Bronze Sword worn, then open the set dialog. I expect the combo box title "Main gear", the name field to read "Main gear", and the rows to match. Tapping Equip should bring me back to the equipment dialog with Save enabled and Iron Sword in mainweapon. A missing view or a null model here might only show up as a logged exception, while the screen still looks right. So from just before the set dialog opens until just after Equip, I collect every message logged as an exception. I skip lines mentioning ErrorLogAsException, which appear to be deliberate error-log conversions rather than real faults. Then I assert that none were collected. I unhook the handler before asserting that none were collected, so a failing check on the collected lines cannot leave it attached.

Finally I save and confirm. I wait until the live job shows artifact 2 in mainweapon, and check that Stored() agrees, so the applied set is actually persisted and not just shown. Nothing outside this test should need to change, though the Restart and Stored helpers still need a look to make sure they behave as the test assumes. The method name changes to describe the longer scenario.